The shop's purchase steps (claim, restore, verify-and-fulfil) all expect a per-purchase session, but nothing today holds one or moves a purchase from step to step, so a product purchase cannot actually be started and carried through. I want one object per purchase that keeps the product id, description, its shop table entry, the pay channel's session and payment ids, and the receipt and signature. It should begin at the store-payment step and hand over to whichever step comes next. Without this, buying anything in the shop is unusable.

The steps in this file already read their context from a session. PurchaseStateRestore puts session.PurchaseReceipt into a "paymentId" form field before sending C2SRestore. PurchaseStateVAF fills c2sVerify from session.PurchaseSignature and the last entered level before sending C2SVerifyFulfilled. The step base class with OnEnter/OnEvent and a buy step come alongside. What is missing is the owner that stores the purchase data and drives the transitions, so I am putting PurchaseSession at the top of this file next to the steps that use it.

For transitions I am using a NextState property plus CheckSwitchState rather than having each step assign CurrentState itself. The buy step already works that way: on a null reason it shows the indicator and sets PurchaseStateVAF, otherwise PurchaseStateFin, then calls CheckSwitchState. CheckSwitchState does nothing when NextState is null. Otherwise it makes NextState current, clears NextState, and only then calls OnEnter. Clearing first matters: a step's OnEnter can set a new NextState and call CheckSwitchState without the old one getting in the way. SessionStart just sets the buy step and switches. The constructor looks up shopData with TableManager.GetShop by product_id. An unknown product probably leaves that null, which later steps need to tolerate. While I am here, I am letting the compiler infer the protocol type on the two NetworkManager.Send calls instead of spelling out the type argument.

A test should pin down several things. SessionStart enters the buy step. A successful buy event moves the session to verification. A failed, cancelled or pending one moves it to the finish step. Calling CheckSwitchState with no pending step leaves CurrentState unchanged. NextState is already null by the time the new step's OnEnter runs.